The screen list still calls the document's old screen-selection methods, which the reworked document API no longer offers. Picking a screen in the list should still make only that screen current. Ctrl+A should still apply to all screens, as it did before.

When the selected index changes and is at least zero, the list marks the chosen ScreenViewModel as IsSelected. It then calls Document.ClearContentSelection(false) and Document.QuicklySwitchCurrentScreen with that screen. On Ctrl+A, with exactly Control and no other modifier, it calls ClearContentSelection(true) and leaves the key unhandled. The document view model now provides FilterActiveScreensAll(bool) and SelectScreen. The Up/Down handler and ScreenTree are moving to these methods, so this control has to move with them.

I'll map the calls one for one. FilterActiveScreensAll(false) replaces the clear step and SelectScreen replaces the switch. I keep that order so the chosen screen is selected last and is not wiped by the filter. Ctrl+A becomes FilterActiveScreensAll(true). It probably means "all active", but I still need to check that against its implementation. The exact-modifier check, the unhandled key and the index >= 0 guard all stay as they are. A test should check three things. Selecting an index leaves only that screen current. Ctrl+A acts on all screens while Ctrl+Shift+A does nothing. Index -1 makes no calls.